When the local user sends a group text, it currently also comes back through the message callback as if someone else had sent it. The sender already gets the result from the send callback. Only messages from other members should reach the message callback, so the app does not handle or show its own messages twice.

Today the test expects the group's copy of the local user's own message, sent as "t1001", to reach the message callback next to the remote "s3003" message. The sender's copy also has its own identifier, which is why the test compares received[0][2] and received[1][2]. So IMManager echoes outgoing group texts back to the sender, but SendGroupTextMsg already reports sendCode 0 through its callback. Any consumer that gets the message from both places handles it twice. The fix belongs where incoming group messages are sent to the message callback: messages whose sender is the logged-in user should be dropped there. Filtering in the consumer would force every caller to repeat that check.

The test should pin down three things: the send callback still reports 0; only "s3003" arrives, carrying "hi"; the fields at indexes 2 and 3 are still filled in. The comparison of identifiers between two received entries no longer applies. I also need to check whether other tests or the MainViewModel command path count on getting their own group messages back. The helper that hands the group's copy back in probably does.